The comments above the disabled UNRESOLVED_API blocks send readers to partial files by number, such as VariableTypeRepository.2.cs. Those names say nothing about what each file holds. The comments should point to the files by their descriptive names, so maintainers can find the live code.

Above each block excluded by UNRESOLVED_API there is a short note. It says why the block is left out of the build and which live method does the job. This one says that DeleteByIdsOverrideAsync in VariableTypeRepository.2.cs does the delete. The partial files of VariableTypeRepository are being given names that describe their contents. Under that scheme the delete path lives in VariableTypeRepository.PatchDeleteAndGet.cs, so the numbered reference goes stale. I only change the file name in the comment. The method name and the explanation stay as they are, because the code itself does not change.

The same fix is needed in the sibling comments that cite .5, .6, .7, .8 and .9. I also need to check the whole project for any leftover "VariableTypeRepository.<digit>.cs" mention, including build files. Nothing here compiles differently. The only useful check is a search showing that every file a comment names exists and holds the method it mentions.